When a device is already registered on the server but its local LOGINTABLE has been cleared, registering again does not work. The user enters the cloud name and client ID, then the mobile number, and the details should be saved locally again so they reach the company screen.

The registration path reads a count from the server and only goes on to the next command when that count is greater than zero. When the local login details have been wiped, that branch is apparently skipped, so the details never get written back to LOGINTABLE. Relaxing the condition to count >= 0 lets the same storing path run in this case as well. I prefer that over adding a separate recovery branch, because it reuses the code that already does the insert. It still needs a look at what command3 does when count is zero.

The mobile check compares against "" with !=. Since mobile can probably be null, string.IsNullOrEmpty is safer there. The test registers with an empty DeviceId, deletes from LOGINTABLE, and restarts. It then asserts that entering cloudname and clientid shows no toast, that entering the mobile reaches companyactivity, and that LOGINTABLE now holds 9876543210.